The payroll sheet test currently seeds base salaries and piece-rate wages by inserting rows into x_gzbase and x_jjgz directly. Because of that, it never shows that the base-salary screen and the piece-rate wage screen actually record what the sheet later reads. I want the test to enter those figures the way an operator would, through the main menu screens. It should also confirm that a piece-rate entry of 100 units at 5 gives a money of 500, so the payroll numbers rest on real screen behaviour.

The test inserts the wage items and a time-rate row with SQL, and until now it does the same for base salaries (6000 for staff 2, 4000 for staff 3) and for a piece-rate row (staff 3, 100 × 5 = 500, dated today). After that seeding it opens the payroll screen through tmgz_Click. So the base-salary and piece-rate entry paths get no exercise at all, and the 500 on the piece-rate row is typed in by hand rather than computed by the form.

I mean to drive both screens in one MainFrmTests.Session that calls tmgzbase_Click and tmjjgz_Click before the payroll session. The form handler has to tell the two forms apart. When it is GZbaseFrm, I fill column 2 of its grid with "", "6000" and "4000" by row index, then press btn_save and close the form. This probably relies on the grid listing staff in a stable order where row 0 is someone who gets no salary, so that is worth checking. For the piece-rate form I choose 李销售 (staff 3) in jjgz_staff, type amount 100 and price 5, and save with ProductTests.Save. Leaving the time-rate, sales and tax rows as SQL keeps this change limited to these two screens.

Afterwards I assert that x_jjgz holds a jjgz_money of 500, which pins down the form's own amount × price calculation. The payroll assertions that follow should still hold unchanged if both screens persist the same values the old inserts did. One thing still needs a look: the existing cleanup in finally should also clear x_gzbase and x_jjgz, because the rows are now written by the forms.